The reporting test only checks that the opened report viewer's title names the study (C5604) and that the report shows "(1 pages)". Nothing checks that the viewer's Study tab actually shows the study's details above the report. A blank or wrong study panel would go unnoticed, so the test should verify the displayed patient data.

Today the test opens the viewer and asserts three things: the view is not null, its Text contains "C5604", and ShownReport reports "(1 pages)". None of this touches the controls that make up the Study tab, so a study panel that fails to bind would still pass. The sibling tests for peer review, blind read and feedback are probably gaining the same kind of field-level check. I want the same here: find the PERSON_LAST_NAME control and assert that it reads "Dyb", the surname of the patient seeded for this study.

I'll use ControlHelper.GetControls from the DWHelpers namespace to walk the view's controls, cast them to Control, and take the first one with that name. Using First rather than Single allows for the name repeating across tabs. I need to add that using directive. The assertion pins down that the DataWindow is populated with the study's row and not just rendered empty.